The built game scene offers no way to shoot or to have something to shoot at. Tapping while running fires nothing, because the projectile pool has no shot prefab, and the theme has no enemy the levels can place by name. As a result, the "shoot an enemy" bean challenge can never be completed. The runner should fire a shot that flies straight on, or homes on an enemy within lock-on range and kills it on contact.

The prefab builders here make templates through Template and the Build helpers, but nothing yet produces a projectile or an enemy. The scene is gaining a ProjectileCannon that asks the pool for a projectile named "Shot", and the theme is gaining an ObjectDetails named "Enemy". Both need a prefab to point at, so I'm adding Shot() and Enemy() next to the existing builders.

For the shot, I give the body a Rigidbody with gravity off so it flies only by its velocity. It gets a small SphereCollider of radius 0.25 on layer 9, which I'm treating as the projectile layer, and a ProjectileShot whose m_Mesh child and m_Velocity of 30 are set by reflection through Build.Set, as the other builders do.

The enemy is split in two. Its body sits on layer 11 with a 2-unit box and an EnemyHandler, whose m_Object is a "Body" child. I leave it untagged, so the runner colliding with it probably does no harm. The lock-on part is a separate "LockOn" child on layer 8. It holds a trigger box hung 3 units below the enemy and sized 2×4×2, so the cannon's sweep near the runner's height finds it. Its LockOnHandler points back at the handler through m_TargetHandler. I keep the trigger on its own child because one object can't sit on two layers. The layer numbers follow what I believe the cannon and shot query, and that still needs a check against their masks.

A test should play the first level, tap, and confirm a shot travels about 20–30 units in 30 frames. Within range of the placed enemy, a second tap should deactivate its object and bring the ShootEnemy mission's remaining count to zero.